The "Add Parameter" designer test is still written for the old parameter dialog. It finds plain controls called "name" and "ok", clicks an OK button, and expects a message box when the name is invalid. The Add Parameter command now shows the new parameter editor, so the test no longer matches it. The test should drive the current editor. It should still check that an invalid name like "1 amount" is rejected and that a valid name ends up on the report and in the host's container.

Right now the test uses AnswerDialog to match a form titled "Add Parameter". It types "1 amount" into a control named "name" and expects a message box when OK is clicked. It asserts the dialog result stays None, then enters "amount" and clicks OK again. The editor the command opens now holds a ParameterEditorContentControl, and its name field is a DevExpress TextEdit called "teName". Errors show up as the edit's ErrorText, not as a message box, so both the control lookups and the message-box step are stale. I'll wrap the command in a DialogDriver tied to designer.Host. The driver locates the content control, and I set the name through IParameterEditorView rather than by typing into the text box. That keeps the test on the view contract instead of on layout details. After each name I call form.ValidateChildren(), and the callback returns DialogResult.OK. This needs a using for DevExpress.XtraEditors to reach TextEdit.

The test should pin down three things. First, "1 amount" produces a non-empty ErrorText on teName. Second, after switching to "amount", exactly one parameter exists, with that name. Third, that parameter is the component registered as "amount" in Host.Container. I'm not asserting that ErrorText clears once the name is valid; I'd have to check whether that is actually true before adding it. Elsewhere the RemoveFromContainer extension goes away, and any callers still need a look.